Across the runtime and generator sources, attribute arguments and call sites carry redundant explicit casts. Examples are `(ushort)` on `LineNumberTable` values and `(long)` when wrapping a length in `java.lang.Long`. They make the code noisier without changing behaviour. Readers want them removed so the code reads cleanly and consistently.

In this file, the length method wraps the computed `length` as `new java.lang.Long((long)length)` before handing it to `fuegeDatastructureFrequenzHinzu`, but only when the plausi context is a `TestPlausiKontext`. It then returns `length` unchanged. `getElementImpl` is tagged `[LineNumberTable((ushort)201)]`. Both casts look redundant. A plain integer literal should bind to the attribute's constructor, and the length should convert implicitly to the `Long` constructor's parameter. The same casts appear across many sibling files, so I'm removing them everywhere rather than in this one spot. I'm dropping them instead of introducing helper overloads, because the goal is only readability.

The risk is overload resolution. If `LineNumberTable` has constructors taking both `ushort` and `int`, or takes a byte array, a bare literal could bind differently. I need to check its constructors before relying on that. Likewise, `java.lang.Long` must not have an `int` overload that changes the boxed value, and the null cast in `ComparedCell` must stay unambiguous. The build compiling is the main check. A test could also assert that the frequency recorded for a field equals the returned length.